The upload IP check reads poorly: the split parts are held in a variable called `len`, and the field position counter is called `b`, so it is hard to tell what each one holds. Clearer names are wanted. Validation and error messages must stay the same.

The check splits `txt_UploadIP.Text` on dots and accepts it only when there are exactly four parts. It then loops over the parts, converting each with `Convert.ToByte` and counting the position so the error text can say which field failed. The array is named `len`, which suggests a length rather than the fields themselves. The counter is `b`, which says nothing. Someone reading `len.Length == 4` has to stop and work out that it counts fields.

I rename the array to `fields` and the counter to `fieldNumber`. That keeps the structure, the four-field condition, the starting value of 1 and the increment after each field. The message still reads "IP address field {n} may not exceed 255." with the same number in it. I keep this a rename only, so the existing comment about FormatException and OverflowException still describes the behaviour. Tests should still show that a four-field address is stored in `m_IPAddress`, that "192.168.1" is refused, and that non-numeric or empty fields throw as before.